Album-art search results are being mis-parsed. When a search page is scanned for results, the artist and album text pulled from each matched result starts at the result marker itself rather than at the content after it. The marker leaks into the extracted detail and throws off where the text is cut. All three search paths should extract only the text that follows the marker.

In all three search routines the code takes the page html (theCholera), finds each match, and slices with Substring(match.Index). That keeps the text of resultToken at the front of URLPlusArtistPlusAlbumPart1. Everything after works on that string. IndexOf(patternBit) measures the terminator from the token's start, and the `terminator < 30` length filter counts the token's characters as if they were detail. So the parsed URL, artist and album probably start with leftover markup, and short entries can get past the threshold.

I'll add resultToken.Length to the start offset in all three places rather than trimming the token off later. That way the terminator test and any later slicing measure from the same point. I'm assuming the match lines up with resultToken. If the regex can match something longer or different, this offset is wrong, so that needs a check. The offset also can't run past the end of the html. A test should feed a small page with a known token and check that the extracted artist and album carry no token text. It should also check that an entry whose detail is shorter than 30 characters is now skipped.